The engine chooses the HYSYS EO code path by testing whether a model's type equals the bare numbers 5 or 10. This happens in many places: starting a case, setting the cycle case number, picking the solution mode, invoking the solver script, reading bounds and spec types, and resetting history. Nothing in the code says what 5 and 10 mean. Anyone who reads or changes these checks has to guess. The wanted outcome is that every such check names the HYSYS EO and HYSYS EO Fleet model types it means, with behaviour unchanged.

In this file, four branches compare `xModel.ModelType` with the literals 5 and 10. One logs the "starting case" message. One sets `CYCLE_CASE_NUMBER` across all HYSYS top-level flowsheets. One handles the solution mode when `sHEOSolMode` is blank. One calls `InvokeScriptSlvrForHYSYSEO` in place of the APEO script solver. A comment elsewhere only says "Model types 5 and 10 both go through the HYSYS EO helpers". Another says "HYSYS or OTS", which does not match cleanly with type 10. So the numbers carry no meaning of their own.

I will compare against `ModelFileTypes.ASPENHYSYSEO` and `ModelFileTypes.ASPENHYSYSEOFleet` rather than adding a helper such as `IsHysysEO`. Swapping the names in place keeps each condition's shape and keeps the change easy to review. A helper could come later. I need to check that these members hold exactly 5 and 10, and that they have a type that compares with `ModelType` without a cast. Otherwise the branches change their meaning without any warning. Elsewhere, the check for model type 4 becomes `(short)ModelTypeEnum.AUModel`. That cast suggests `ModelType` is a short, so I should confirm that the `ModelFileTypes` members compare with it without a cast.

The same literal pair appears in many other files: the block status checks, the bound readers, the history reset, the spec type lookup and the script driver. All of them need the same replacement so that no bare 5 or 10 is left. I should search the project for any that remain. The behaviour must not change. A test should confirm that models of type 5 and type 10 still take the HYSYS EO branches, and that Aspen Plus and other types do not.